The HTTP API returns enum values such as a job's state, its status source and a printer's source as bare numbers. A web page calling the local print server then has to know the server's internal numbering to tell "Completed" from "Failed". Responses should carry these values by name, such as "Completed", "Transport" or "Network", so callers can read them directly and stay correct if the enums are reordered.

Right now the server's minimal-API endpoints serialize with the default HTTP JSON options. Those write every enum as its underlying integer, so a job fetched from /print/jobs/{id} reports its state and statusSource as numbers. The simplest fix that covers every endpoint at once is to register a JsonStringEnumConverter through ConfigureHttpJsonOptions in LpsServer's builder setup, next to the port and CORS setup. The alternative is a JsonConverter attribute on each enum (PrintJobState, PrintStatusSource, PrinterSource and the rest). That spreads the decision across types and misses any enum added later, while the converter here applies to anything the HTTP layer writes. The converter also reads names in request bodies, and it still accepts numbers by default, so clients that send numeric values should keep working.

While I'm here I'm declaring StartupOutcome (Started, AlreadyRunning, PortUnavailable) right next to StartupResult, which already refers to it. If it is still declared somewhere else, that declaration has to go. The tests should pin the wire format. After a job completes over the ESC/POS TCP path, GET /print/jobs/{id} must return state "Completed" and statusSource "Transport". An unreachable printer must give "Failed" with a non-empty message. The test helper checks StartupOutcome.Started from LpsServer.StartAsync.